The investment dialog is still wired to a view interface and presenter that no longer match the rest of the economics (Wirtschaftlichkeit) code. Opening it from StartInvestmentDialogRequest goes through an older view/presenter pair, while the economics input presenter in the Oberflaeche namespace and its view interface in the Wirtschaftlichkeit namespace have become the actual implementation. The investment form should be driven by that economics presenter and interface. It should show, validate and accept values the same way as before, so the dialog keeps working and there is only one code path to maintain.

Right now InvestitionenView implements IInvestitionenView and keeps an InvestitionenPresenter. On load it calls Initialize. The OK path calls Assimilate, and editor leave, value changes and the pump/energy handler all call Test. Close is exposed through an explicit IInvestitionenView.Close so the presenter can close the form without seeing Form members. The caller in StartInvestmentDialogRequest still builds InvestitionsView and InvestitionsPresenter and calls Create and SetCurrencySymbol. That is a second parallel pairing, and the economics presenter, WirtschaftlichkeitspruefungEingabeSeitePresenter, is meant to own this dialog instead.

I considered keeping IInvestitionenView and adapting the presenter to it. The presenter already takes a view in its constructor and calls view.SetPresenter(this), though, so it is simpler to point the presenter at IWirtschaftlichkeitView and have the form implement that interface directly. To do this I change IWirtschaftlichkeitView.SetPresenter to accept the Oberflaeche presenter and change the presenter's field and constructor to use the interface. The form's SetPresenter and its explicit Close then move to IWirtschaftlichkeitView. The using directives swap the old Views.Interfaces and Presenters namespaces for Wirtschaftlichkeit and Oberflaeche.

The calls map one to one. Initialize becomes ShowValues, Assimilate becomes Ok, and every Test becomes ValuesChanged. Two handlers return early when the presenter is unset, and that guard stays. LeaveEditor and the pump handler call the presenter without a guard, as they do today. In the caller, the form is constructed as Views.InvestitionenView and the model is handed over with SetModel. The currency symbol is now set through a Waehrung property rather than SetCurrencySymbol, and I still need to check that the form or the interface actually provides Waehrung. Other files in the same sweep also move to the renamed monthly-values interface and presenter, so this fits a broader consolidation.

A test should open the dialog through StartInvestmentDialogRequest. It should check that the values show on load, that editing a field triggers re-validation, and that OK writes the values back to the model while Cancel leaves the model untouched. It should also confirm that the presenter can close the form through the interface.